Two spots in the mercenary sprite class carry explicit casts that add nothing. They are the lookup of the mercenary switch window and the hero passed when a mercenary enters the map. They add noise and compiler/IDE warnings and make the code look riskier than it is. Clean them up without changing behaviour.

In the HP update path, the code asks the UI manager for the window through the generic GetWindow<HKUIMercenSwitchWindow>, then casts the result with "as HKUIMercenSwitchWindow". A generic accessor like that probably already returns the requested type, so the cast does nothing. If it does, dropping it leaves the null check on _view and the IsOpen check working exactly as before. When a mercenary is added to the map, the Hero from the sprite manager is cast "as HKPlayerL" before it goes to AddMercenEnterMap. That cast only compiles away cleanly if Hero is already typed as HKPlayerL, or converts to the parameter type, and I still need to check this.

Removing the casts rather than adding explicit type checks keeps the call sites readable and depends on the compiler to confirm the types. If Hero were really a base type, the build would fail, not silently pass null. A successful compile is the main check. Behaviour should stay the same: the window still updates HP when it is open, and AddMercenEnterMap still gets the hero.